The ScaleWidget code carries clutter that makes it harder to read and maintain. There are stray nested braces, a leftover unused string variable, a redundant cast on the default scale value, and an unnecessary `new` modifier on the static change callback. I want the class tidied up so it reads cleanly, with exactly the same runtime behaviour: same default scale, same Loaded hookup, same transform applied to the named element.

The constructor calls InitializeComponent, sets the DataContext, and creates a ScaleTransform from scale. Outside design mode it hooks Loaded to call setup(). All of that sits inside a pointless extra block, and the lambda is spread over several lines. The scaleProperty metadata casts the literal 1.25 to double, but it is already a double. The static OnscaleChanged carries a `new` modifier. The instance OnscaleChanged(e) overload it forwards to appears to share its name, but I should confirm that before dropping `new`. If the modifier hides nothing, removing it only clears a compiler warning. In the method that resolves ElementName, the FindName lookup and the LayoutTransform assignment sit in another redundant block, next to a dead `string ignore` local.

I am keeping this a pure cleanup rather than restructuring. I remove the extra scopes, turn the Loaded handler into a one-line lambda, and drop the cast, the `new` and the unused local. The behaviour stays identical. The design-mode guard still governs the Loaded subscription, the null check on the FindName result stays, and an empty ElementName still does nothing. Nothing else needs to change. The existing behaviour to check is unchanged: the default scale is still 1.25, and when the named element exists it still receives the shared transform after Loaded.